When the first data byte of a HIPERFACE command is changed through its property, the frame that goes out still carries the old checksum and message. Replies are also cut one byte short. Changed commands should send a valid frame, and every reply should keep all the bytes it received.

Today the setter only writes `Data[0]`. `Checksum` and the prepared message string keep the values computed for the old byte, so the next send has a checksum that no longer matches its data. The fix is to recompute the checksum over `Data` from 0 to `DataLength - 1` and rebuild the message string inside the setter, so every frame is valid whatever value the caller sets. I still need to check that this matches how the constructor computes the checksum.

On the receive side, `HiperfaceResponse` is built with length `eorIndex - startIndex`. The existing comment says that is 2, one less than the three bytes checked for. So every reply loses a byte, and longer replies lose more, because reply length differs by command. Passing `dataLength` keeps the whole reply. I need to confirm that `dataLength` counts from `startIndex` and cannot run past the end of the buffer.

Tests should cover two things. After changing the property, the bytes sent must carry a correct checksum. A reply longer than three bytes must reach the caller intact.